When a city opens the HJZP2 or HJZP3 query, the 合计 row should add up only each county's subtotal rows (HC201 '1'). The item rows beneath them must not be counted again, or the total is inflated. When a county opens the same query, it should see its own raw rows, both the subtotal and the items. Nothing in the tests holds either behaviour in place today, so a later change to the query or area logic could break these totals without anyone noticing.

Both tables store a county's subtotal under HC201 '1' and its detail items under other HC201 codes in the same table. A city-level view that sums every row for its counties would therefore double-count. The city total has to come from the subtotal rows alone. A county looking at its own data, though, needs every row. Which view a user gets depends on the logged-in area code held in the private static `_HC101` of `JAreaRules`. I need to pin both cases for both menu items, 查询HJZP2 and 查询HJZP3, since they probably share the code path but could drift apart.

I will set `_HC101` by reflection instead of going through a login flow. It is private and static, so the test resets it to null in a finally block so other tests are not affected. For each table I insert one county, 110101, with a subtotal of 5 and an item of 3, using distinct values. Summing everything would give 8 and summing only the subtotal gives 5, so the assertion tells the two apart.

As city 110100, I open each menu item through the existing `Open` and `Controls` helpers and take the single DataGridView's DataTable. I find the row whose 单位名称 is 合计 and check that column index 3 equals 5. That column is the first data field after 年度, hc101 and 单位名称. As county 110101, I assert that the grid holds exactly 2 rows. No production code should need to change; the test only holds the existing behaviour in place.